The Optane checker view does not keep up with the model. Its list of failed checks is filled once when the view model is built, and later status changes never reach the screen, so users can see stale or missing warnings. The list should update on screen whenever the Optane status changes. Separately, the disk-pair failure check carries the identifier "DISKPAIR_CHECK_FAILED" with a stray trailing space, so it does not match the plain identifier.

Right now CheckViewModels is a get-only List<CheckViewModel>. The constructor runs ModelOnStatusChanged(this, null) by hand and then subscribes it to Model.StatusChanged, and that handler adds CheckViewModel entries for each failing check. A plain List raises no change notifications, so whatever the view binds to after the first fill never hears about later additions. The property has no setter, and swapping in a new list with a PropertyChanged event would mean changing its shape. Switching the same instance to ObservableCollection<CheckViewModel> keeps the get-only property and the existing Add calls as they are. Binding picks up CollectionChanged on its own. I should check whether the handler clears the collection before refilling it, which is probably the case. I should also check which thread StatusChanged fires on, since collection notifications raised off the UI thread can be a problem for WPF bindings. Any code that relies on the List type also needs a look.

While I'm in this code, I'll drop the trailing space from "DISKPAIR_CHECK_FAILED " so the identifier compares cleanly. A test should raise a status change after construction and assert two things. First, CheckViewModels raises CollectionChanged. Second, when HasSupported_DiskPairs is false it contains a check whose identifier is exactly "DISKPAIR_CHECK_FAILED".